In the unrotated 2D layout, the grid cell half-sizes come out wrong: the horizontal and vertical screen extents are paired with the wrong spectral spans, so cells are distorted whenever the two dimensions differ in size. Also, phasing a displayed row slice applies the first-order ramp over the wrong number of points. Both should match the direct dimension.

Today pixel_m is computed from gp.xsize_2D divided by the span d_max − d_min, and pixel_l from gp.ysize_2D over a_max − a_min. The existing comment even admits that the horizontal size is taken from the indirect span although this layout is unrotated, so the pairing is crossed. I swap the screen extents: pixel_m uses gp.ysize_2D with the d span and pixel_l uses gp.xsize_2D with the a span, keeping the 0.5 factor because there are two grid cells per point. I also rewrite the comment so it states the vertical size comes from the indirect span and the horizontal from the direct span. When the two screen extents are equal the results don't change, so only a non-square plot area shows the fix. The existing try/catch around these conversions stays as it is.

In the slice-drawing code under gp.phase_mode, x indexes columns of gp.rows_real and gp.irows_real, i.e. points along a row, yet the ph1 ramp divides x by q_ind.SI. The ramp must run across the row's own length, so I divide by q.SI instead. A test should phase a row of a 2D dataset with unequal SI in the two dimensions and check the angle at the last point is close to ph0 + ph1.